Several parser controls use local variable names that don't say what they hold. In the multi-selection text control, a bool that is true for vertical layout is called `orientation`, and the matched stored value is `value1`. Sibling controls have similar names, such as `w1`, `sp`, `tis` and `tag`. These names should be made descriptive so the code is easier to read, with no change in behaviour.

In the `UniMultiSelectionText` constructor, `orientation` is set from `field.Orientation == Orientation.ORINTATION_VERTICAL` and passed to `AdjustSubControl(cbSonstige, orientation)`. The name suggests an enum value, but it is really "is vertical", so I rename it to `vertical`. In the value-matching loop, `value1` holds the first entry in `values` that equals a checkbox's `Tag`. It is null-checked, then removed from `values`, and if the checkbox is `cbSonstige` the loop sets `sonstigeChecked`. `match` describes that better. I keep the enum spelling `ORINTATION_VERTICAL` as it is, because renaming it would reach beyond local scope.

These are purely local renames, so the logic, the order of the calls and the handling of the null check stay identical. The same cleanup belongs in the related controls. `UniRadioTextBox` has the same `orientation` bool. Elsewhere, `img`/`tmp` and `tis` become stream/image names, `w1` becomes `width`, `sp` becomes `arguments`, and `tag` becomes `rec`. No new test is needed. Existing tests for loading stored values should still pass unchanged, including the case where the other-entry checkbox ends up checked.